GetMenuData has two separate places that raise GetNetworkFeedHandle and a flag that tracks whether the event has already fired. This makes it hard to see that listeners get the event exactly once. The method should keep its current behaviour. On any failure it falls back to offlineData, it raises the event once with the model (or null), and an exception thrown by a listener does not escape. The control flow should be simple enough to check at a glance.

Today the success path raises GetNetworkFeedData inside the try, after setting feedRaised to true. If the request or parsing throws first, the catch parses offlineData into a separate local and raises from there, wrapped in its own try. If a listener throws on the success path, the outer catch sees feedRaised and does nothing, so the exception is swallowed and the event is not raised a second time. The behaviour is correct, but it depends on that flag and on two call sites that both have to be kept in sync. I want to hoist objMenuModel above the try and let the catch only assign the offline fallback into it. Then I can make one guarded raise after the try/catch. That removes the flag and the second local and leaves a single point where the event fires.

One edge case needs a look before I rely on this. Because objMenuModel now lives outside the try, an exception thrown after it is assigned in the request path would leave that value in place whenever offlineData is empty or fails to parse. The old code passed null in that case. I need to check whether anything after the assignment in the request path can throw. A test should pin down four cases. A successful fetch raises once with the parsed model. A failing fetch raises once with the offline model. A failing fetch with empty or bad offlineData raises once with null. A throwing listener neither propagates its exception nor causes a second raise.